The view-model code carries redundant noise: a static import that nothing appears to use, and explicit casts to double on a value that is probably already a double. Tidy this away so the delay-to-distance formatting reads clearly and compiler/IDE hints go quiet, without changing behaviour.

The delay setter formats DelayDistance in one of two ways. When MainWindowVM.UnitFtIn is set, it converts the delay to inches through Constant.DelayMsToMeter and Constant.MeterToInch, splits that into feet and inches, and prints them. Otherwise it prints metres with two decimals. Both branches cast value to double first. If the property is double-typed, which is probable, the cast does nothing. I still need to confirm the property's declared type: with an int or decimal backing, dropping the cast would change the arithmetic or fail to compile. The file also has a using static for ListViewModel, and I need to check that nothing here relies on unqualified members from it before removing it.

This goes with a similar cleanup elsewhere: extra parentheses, a fully qualified DapiErrorCode, and object casts in comparisons. A test should fix the exact DelayDistance strings for a few delays in both unit modes, including an inch remainder that rounds.